Opening the squad builder with a squad that has more bench slots than the scene has bench rects crashes while the slots are being bound. The missing rects leave empty entries. The screen should still open and bind every slot that does have a rect, and the same goes for the SBC builder.

Right now resetSquadSlotBehaviours walks squadSlotBehaviours and sets SquadSlot from Squad.SquadSlots[i] on every entry. The doc comment assumes there are no null entries. That assumption fails when the bench layout has fewer rects than the squad has bench slots, because the entries without a rect stay null and the assignment throws. I'll skip null entries and update the comment to say so. I'm not padding the array or making up rects, because a slot with no rect has nothing on screen to bind to. The loop is still bounded by squadSlotBehaviours.Length, so the arrays still need the same length.

SBCBuilderBehaviour has the same loop over squadSlotBehaviours, reading sbc.Squad.SquadSlots, and needs the same guard. The draft builder's initialisation loop does too, since its comment already admits a squad with more slots than 11 plus the substitute rects leaves a null there. A test should build a squad builder scene whose bench layout has no slot rects and check that it starts without throwing.